The flag on the video player's position bar is spelled canchangevideposition, with "video" misspelled. Other files in the project have similar slips. It should read correctly so the seek-bar code is easy to read and search. Behaviour must not change.

The field is a private bool that starts true. mpscb_MouseDown clears it if it is set, and mpscb_MouseUp sets it back to true. So it is false only while the button is held on the position bar, as its doc comment says. The name drops the "o" from "video", which makes it hard to find by search and looks like a different word. I'm renaming it to canchangevideoposition everywhere in this file: the declaration, the set in MouseUp, and the check and clear in MouseDown. I'm keeping the style and the spelling fix only, with no other restructuring. The same cleanup fixes intput, frmMaultiFiles and a variable named test in other files.

The field is private, so nothing outside the class should refer to it. I'll still search the project for the old spelling, probably including any other members that read it, such as a timer that moves the slider. If the build succeeds and the seek bar still holds its position while being dragged, that confirms nothing else changed. Beyond that, no test is needed.